Staff using the clock-in keypad cannot record work on a job. Choosing "Select Job" on the action screen just drops back to the keypad and saves nothing. They should get a choice to start or end a job, and that choice should be saved against them like a break is. Cancelling should save nothing. The job screen should open where the action screen was, not in the middle of the display.

Two other faults need fixing:
- On a machine with a month-first date culture, clock times can be stored wrongly or fail to save.
- Under Mono, quitting from the keypad can leave the program running.

Today frmUserParent opens its child forms from one Select on FormType. When a child closes, ChildFormClosed removes the handler, calls FormAction, pumps messages with Application.DoEvents so lblStatus repaints, pauses, and shows the next form. For an action-select result, FormAction handles start and end break and the shift cases. Any other string falls into Case Else, which returns to the keypad. So "Select Job" is accepted and then thrown away. The fix is to open a job-action form, frmJobActionSelect, at g_intActionSelect_X and g_intActionSelect_Y, and treat its result the way break results are treated.

For saving, I'll add a Job routine shaped like Break. It looks up the "Start Job" or "End Job" transaction type through clstTransactionType.GetID and writes lblStatus with the contact's name. It then makes the same single clstTransactions.Insert call that Break makes, with no absent type. The m_action enum already covers start and end, so I only widen its summary to mention jobs rather than add a new enum. In the FormType.Job_Action branch of FormAction, I set m_Form back to Key_Board first. Then anything other than the two known results, including Cancel or an empty string, records nothing and returns to the keypad. That matches how unknown action-select results behave now. I still need to confirm that the transaction types named "Start Job" and "End Job" exist in the seed data. If they don't, GetID will hand Insert an unusable ID.

On placement, the other child forms are centred. The job screen replaces the action select the user just looked at, so it should open at the same spot. I set StartPosition to Manual and use the stored coordinates, which I take to be set when the action select closes; that still needs a check. Like the other children, the form is not top-level, its parent is SplitContainer2.Panel1, and it bumps m_ChildFormNumber.

The timestamp bug comes from CDate(Format(Now(), "dd/MM/yyyy HH:mm")). The round trip exists only to drop the seconds, but CDate reads the string using the current culture. Under a month-first culture, 05/03 becomes 3 May, and a day above 12 probably throws. Truncating the ticks arithmetically would avoid parsing altogether. Still, the smallest change that keeps the documented behaviour is to format as "yyyy-MM-dd HH:mm", which CDate should read unambiguously in common cultures. I apply it in Shift, Break and the new Job. The lblStatus text still shows the date in the local culture, which is fine for display.

The quit problem: when FormAction ends the program with Application.Exit, the form is disposed, but ChildFormClosed goes on to DoEvents. Under Mono that pump can consume the quit message, so the process keeps running. Checking Me.IsDisposed right after FormAction and leaving early stops that, and nothing needs showing anyway once the form is gone.

A test should drive the keypad through "Select Job" and then "Start Job" for a known contact. It should assert one active transaction of type "Start Job", with its time truncated to the minute, and do the same for "End Job". Cancelling the job screen should add no transaction. Running the clock path under a month-first culture such as en-US should store the correct day. If the harness allows, a check that exiting leaves no form running would pin the disposal guard.